The home test scene adds the toy interaction launcher but not the toy catalogue or the toy panel. So a test cannot give a player a toy, open the toy panel and check that the preview shows that toy's name before the laser-pointer interaction starts. The scene should support that flow.

Today BuildHomeToys only adds the ToyInteractionLauncher. The header comment says only the launcher lives in Home, and nothing registers a toy there. The ToyPanel under the PanelManager is also left without the references it probably needs to lay out cells. A test that adds TOY0001 to ToyInventory, shows the ToyPanel and reads its private previewName text would probably fail, or find the text empty, because ToysManager.GetToyItemFromId has nothing to return and the panel has no cell prefab or parent to build into.

So I register the TOY0001 item from Resources in the scene's ToysManager. I find the ToyPanel through GetComponentInChildren with inactive objects included, since the panel is probably hidden at first. On it I set toyCellPrefab to the ToyCell prefab and scrollParent to a new "Scroll" child. I do this in the Home builder, not in BuildToyHome, so the panel is ready before the launcher runs. The test should check that the preview text is not empty and equals the catalogue name for TOY0001. It should then hide the panel and go on into the laser-pointer interaction.